In the dance UI, tapping the button that is already selected makes its looping animation stop. Tapping the active button again should leave it playing, because an idle re-tap should not interrupt the highlight. A regression test should cover this.

In Caltavel_Buttons_Anim, a click takes the switch phase whenever _lastIndex is not -1. That phase turns off every collider in _butCollider and, probably, stops or rewinds the previously active button's animation before starting the new one. When the tapped button is the same one that is already active (_lastIndex equals index), the code still treats it as a switch. The result is probably that the button's own animation gets stopped.

The fix I want is to skip the switch phase when _lastIndex equals index, the same way the first click skips it. The other route would be to reorder the stop and start calls so the animation restarts. That would still disable the colliders and restart the animation for no reason. I still need to check what happens after the switch block for a same-index click, for example whether the Animation is replayed or left alone. In the existing DanceTests case, I'll wait until B_3A's Animation is playing, with a bounded wait of 120 frames. Then I'll tap B_3A again, run three frames, and assert that isPlaying is still true.